The area formatter compares against unit names like AreaSquareFeet and AreaAcre, but the MetricUnit enum now uses plain names such as SquareFeet, SquareKm, Acre and SquareMeter. The length helper and the drawing actions are being renamed the same way. The area conversions and labels must keep working, with the project building and every unit still reaching its branch.

This method formats a polygon's area, given in square metres, into the chosen unit. It multiplies by 10.7639 for square feet, divides by 1,000,000 for square kilometres and by 4046.856422 for acres, and leaves the value unchanged for square metres. Each result is rounded to two decimals and gets a culture-specific label. The branches test for Data.MetricUnit.AreaSquareFeet, AreaSquareKilometer, AreaAcre and AreaSquareMeter. The enum is moving to shorter member names, so those comparisons no longer compile. I point each branch at the matching new member and leave the arithmetic and resource keys as they are. I would rather not add aliases or keep the old members, because then two names would mean one unit.

The length helper needs the same renaming (Feet, Km, Mile, Meter), and ActionType.Draw becomes DrawingShape in the window code. Any other users of the old names probably still need a look. A test should feed a known area in square metres through each unit and check the rounded number and label. For example, 2,500,000 m² should come out as 2.5 square kilometres.